When there is no license.dat, the demo message window opens with only the "please choose the log file" instruction. The demo warning and the "Buy Now" line written just before it are lost. Demo users should see the expiry warning and the purchase hint above the instruction.

When no license.dat file is found, the code builds up messageWindow.Text in steps. It adds the line about the demo stopping in Validation.DemoDays days, then the "Buy Now" line. The next step, the log-file instruction, assigns with = where the steps around it append with +=. That assignment wipes the two lines above it, so the user sees only the instruction and the "Choose File" hint that follow.

The fix is to append at that step, like the steps on either side of it. I am keeping the order and the wording exactly as they are. I am not moving the assignment elsewhere, because other branches of this method may rely on the window's earlier state and still need a look. A test should run with no license.dat and check that the window text holds, in order, the expiry line, the "Buy Now" line and the log-file instruction.